A local variable in the category settings builders is misspelled as `croupYieldingBox`, which makes the crop yield stepper harder to read and search for. It should get a clear, correctly spelled name. Related typos in sibling builder code should be cleaned up too, without changing any behaviour.

The crop yield stepper is a NumericStepper with a minimum of 0.01 and an increment of 0.1. It is bound two-way to FoodProductionPerM2 on the category and placed as the last table row, after InsertCommonCategoryFields. Its local is called `croupYieldingBox`, which reads like a typo of "crop" and does not match the "Crop yield" label. I'll rename it to `cropYieldBox`. The name is used in only three places: the declaration, the Bind call and the TableRow. Nothing outside the method sees it, so no other references need to change.

In a related builder, `s`, `compostionLayout` and `nsOffiecFloorHeight` get the same treatment and become `sectionHandler`, `compositionLayout` and `nsOfficeFloorHeight`. Only names change. The bindings, row order, layout indices and the cast chain all stay exactly as they are. There is no new behaviour to test, so a successful build plus the existing UI behaviour is enough to check the rename.